In the list grid, the row indicator column only widens to fit the row number when the draw call comes from outside the UI thread. During normal painting on the UI thread the width stays fixed, so larger row numbers get clipped. The width should always follow the row number.

The custom-draw handler for the row indicator sets e.Info.DisplayText to RowHandle + 1. It then checks view.GridControl.InvokeRequired. Only when that is true does it recompute view.IndicatorWidth, by measuring the text with e.Graphics.MeasureString in the appearance font and adding 20, and it does this inside an Invoke delegate. The comment describes this as deliberate. In practice painting almost always happens on the UI thread, so the width is rarely updated, and once rows reach more digits the numbers no longer fit.

I am keeping the Invoke path for the off-thread case and adding an else branch that applies the same measurement directly. The comment also needs rewriting to match. I considered dropping the InvokeRequired check entirely, but marshalling is still right if the handler is ever called from another thread. Setting IndicatorWidth during paint probably causes a relayout. A test should check that the indicator grows for three- and four-digit row numbers when painting on the UI thread.